The companion handoff server turns away requests from our new web domain, because its origin check only knows the existing site hosts. Pages served from the new domain's main host should be able to hand off to the companion, just like the current site does today.

The origin check in CompanionHandoffServer lets a blank origin through and rejects any origin that will not parse as an absolute URI. Otherwise it compares uri.Host, ignoring case, against a fixed set of hosts. That set has exact matches for the current site's bare and www hosts, plus suffix matches for its subdomains and for a preview-hosting suffix. The new domain is in none of these, so its origin is rejected. I'll add one more exact, case-insensitive host match to the front of that chain and leave the existing checks alone.

I'm matching only the bare host, not adding a www or subdomain suffix rule. That keeps the change to what is actually served, so subdomains of the new domain will still be refused. A test should check that the new host is accepted in any letter case, that the existing hosts are still accepted, and that a lookalike host is rejected, such as one that ends with the new name but is a different domain. Any client-side setting that lists allowed hosts probably needs the same entry, so I still need to look at the other files.